The generated list wrapper for PivotTableFormat fails to compile. It builds its high-to-low sort helper with a named argument that does not match the sort helper's constructor parameter. The wrapper should build again, and sorting in either direction must keep working.

Today the static btp_mHiToLoSort field for PivotTableFormat calls the CntListSortHelper constructor with the named argument hiToLoOrd: true. Sibling wrappers name that same argument differently: hiToLo for Series, SensitivityLabel and the Tasks WorkWeek list. The constructor can only have one parameter name, so most of these calls probably fail to bind. That breaks the build.

I could rename each call to whatever the constructor currently uses, probably reverse. But passing true positionally removes the dependency on the parameter name entirely. The Cells wrappers for Slicer, Series and SensitivityLabel get the same treatment. Before relying on position, I still need to check that the boolean really is the constructor's first parameter. Otherwise true could bind to the wrong slot, or fail to convert. A test should pin down that Sort with reverse equal to 1 on a PivotTableFormat list orders it high to low, and that any other value orders it low to high.